On the display settings page, the two dimmer knobs do not change how bright anything is. Turning "DISPLAY DIMMER" or "TFT DIMMER" stores a new number in the mixer's display settings, but the surfaces never hear about it. Their menu display and TFT stay as bright as before until something else applies the setting. The knobs should act right away on the surfaces that can dim their displays, and they should show their value as a percentage. The home page selector on slot 4 should come off this page. Only the two dimmers and the logo page on slot 3 should remain.

In Refresh the page builds two KnobWidgetControllers in confirmedValue mode. Each starts from a clone of settings.DisplayDimmer or settings.DisplayTFTDimmer. Their callbacks write settings.DisplayDimmerValue or settings.DisplayTFTDimmerValue and then echo the value back with UpdateValue. Slot 4 holds a WheelWidgetController that lists the names of settings.LCDHomePages and writes LCDHomePageIndex. The controllers dictionary is filled with slots 1, 2 and 4. Nothing in these callbacks reaches a surface, which is why a knob change only lands in the model. The units string is empty, so the knob shows a bare number.

The two dimmer knobs are nearly identical, and the fix has to touch both of them. I'll put the shared part in one private helper that takes the slot, the description, the RangeValue and the name of the surface method to call. The helper sets the control name to "knob" plus the slot. Its callback writes the value to the range's SavedValue. It then asks SurfaceManager.Instance.InvokeMethod to call the named method ("SetDisplayDimmerValue" or "SetDisplayTFTDimmerValue") with the value, and finally echoes the value to the knob. The knob still gets a clone, so what it edits stays apart from the stored range. The write goes to the range passed in, not to the clone.

I'm dispatching by method name through SurfaceManager, not casting to one concrete surface class. That way any surface exposing those methods follows the knob, which fits the idea of surfaces that dim their displays. The cost is that the names are plain strings. A typo fails quietly, and if no surface implements the method, InvokeMethod probably does nothing. I need to check how it behaves in that case so the knob doesn't throw. I'm also dropping the DisplayDimmerValue setters for SavedValue. I need to confirm that those setters didn't do more than store the value, such as clamping or notifying observers, before I bypass them.

With the wheel gone, only slots 1 and 2 go into controllers, and ctrlSlot4 is no longer set here. I need to look at base.Refresh in AbstractChannelsStatusPage to make sure it copes with an empty slot 4. The "using System.Linq" is no longer needed, and OxygenEngine.Model is needed for RangeValue. The class summary should now describe the dimmers going to the surfaces that dim their displays, and drop the home page. The knob variable is declared null and then assigned, so the lambda captures the finished controller. The callback only runs after construction, so that is fine.

A test should turn each knob and check two things. First, that the matching RangeValue's SavedValue changes. Second, that the surface method with the right name is called with the same value: the display dimmer must not drive the TFT, and the TFT dimmer must not drive the display. It should also check that the knobs show "%", that slot 4 is empty, and that turning a knob with no dimming surface present does not fail.